For plants whose start year is before 2015, the grant value saved with the plant record changes with the calendar year the calculation runs in. It should depend only on the plant's start year, so that the same plant always stores the same adjusted grant.

Today, when the grant text box holds a number and the start year `znr` taken from `FormDataStore.Parameters(0).StartDate` is below 2015, `wei` is the grant times 0.95 raised to `2013 - Year(Now)`. The exponent is driven by the current date, not the plant. It is already negative and keeps falling each year, so the stored value keeps growing, and `znr` is used only to choose the branch. I want the factor tied to `znr`: divide the grant by 0.95 raised to the number of years after 2013. I clamp that count at zero with `Math.Max`, so start years of 2013 or earlier leave the grant unchanged instead of being scaled the other way. The SQL assembly from `StringTable2` and the non-numeric branch stay as they are.

A test should pin down four cases. A start year of 2013 or earlier stores the grant unchanged. A start year of 2014 stores `CLng` of the grant divided by 0.95, which goes through VB's rounding. The result must not vary with the system date. Start years of 2015 and later still skip this branch entirely.